The master-data constructors are noisy. In the leader skill data constructor, and in the material data constructor, almost every integer field is read through the generic dictionary getter asked for an int, and the result is then cast to int again. The cast does nothing. It makes each line longer and suggests a narrowing conversion that isn't there. It also hides the casts that really matter, such as reading a long flag and narrowing it. The wanted outcome is cleaner constructors that read the same fields from the same keys and produce exactly the same values.

Today the MasterLeaderSkillData constructor reads most numeric fields with DataGetter.GetDictData<int>, passing the key and false, and wraps the call in an explicit (int) cast. That covers mst_leader_skill_id, sort_no, need_shot_count, leader_skill_cds, max_lv and the seven init_* effect fields. The getter is asked for an int, so it probably already returns one, and the cast is a no-op. One line in the same constructor already skips it: subtract_shot_count calls GetDictData<int> with true and no cast. So the codebase shows the cast isn't needed for the assignment to compile.

There is no bug behind this, only a misleading form. When most lines carry (int), a reader has to check each one to see whether a real conversion is happening. That makes it easy to miss the cases where a cast does matter. I want the int reads to be plain calls, so that any cast left in the file stands out as a deliberate narrowing.

I'm only removing casts whose operand is already GetDictData<int>. I'm not changing what the getter is asked for, and I'm not touching the string reads, the conditional fallback that sets unit_shot_fire_cds to "0", or the aseet_time handling. That code reads a long through GetDictDataIntZ and, per its comment, turns thousandths into a float. I considered switching the int fields to a long read plus a cast, to match that pattern, but that would change the getter call and possibly its conversion behaviour. It goes beyond a cleanup. Keeping GetDictData<int> as it is, and dropping only the outer cast, keeps parsing identical.

The same cleanup belongs in MasterMaterialData, which has the same redundant casts on mst_id, rarity, sort_no, book_no, sell_coin, sell_princess_coin and the two optional backup fields. The "rarerity" key stays spelled as the data has it. The ContainsKey guards on backup_build and backup_princess_coin stay, so absent keys still leave those fields at 0. The show_flag line stays as it is: it reads a long, narrows it to int and compares against zero, so that cast is real. It is exactly the kind of line this cleanup should make easier to spot. Other master classes probably use the same pattern and may deserve the same treatment later. I'd check them rather than assume.

This has to stay behaviour-neutral, so a test should build both data objects from a representative dictionary and assert every integer field matches its input. That includes a large value, a zero, and for materials a dictionary with no backup keys, where both backup fields should stay 0. A second case should confirm that show_flag still maps any nonzero value to true. Beyond that, a clean compile shows the getter's return type really is int wherever the cast came off.